The method in FieldsController that copies every Field's state into PlayerData.instance.fieldInfos uses an outer loop counter called `num`. That name says nothing, and the counter indexes both the scene's fields array and the saved list. The method should read clearly while saving exactly the same data, as part of a readability cleanup across the scripts.

The method gets all Field objects with FindObjectsOfType and clears PlayerData.instance.fieldInfos. It then loops over the fields with a counter named `num`. For each field it adds the fieldInfo to the list. It copies each cell's state from fieldCells into the stored cells array, walking i and j over GetLength(0) and GetLength(1). Last, it sets the bought flag. Because the list is cleared first and appended in order, `num` points both at the current field and at the entry just added. A vague name hides that link. I'm renaming it to `fieldIndex` so the pairing is obvious. I'm leaving i and j as they are, since they read naturally as grid coordinates.

This is only a rename. The loop bounds, the order of assignments and the data written all stay the same. The added fieldInfo is probably the same object as fields[fieldIndex].fieldInfo, so the copies look redundant, but removing them is out of scope. The other scripts get similar small cleanups at the same time. No new test is needed beyond checking that a save/load round trip still keeps cell states and the bought flag.